The life-refill code computes the same quantity, the seconds elapsed since the current refill period began, in three places, but calls it something different each time. In the offline catch-up it is a local that shares its name with the `intervalTime` field, which needs a comment just to warn readers. In the timer tick it is `nowTime`, and in the seconds-until-next-life getter it is `beginTime`. Both names suggest a point in time rather than a duration. I want one clear name for this value everywhere, with no shadowing of the field, and behaviour left exactly as it is.

Each of the three spots in this class subtracts `getDateTimeLong(beginLifeTime)` from `getDateTimeLong(System.DateTime.Now)`. The result is a count of seconds since the current refill period started. The catch-up block stores it in a local called `intervalTime` and uses it to work out `addLifeNum`. A few lines later the same block writes `this.intervalTime = 0`. Because the local hides the field, the `this.` qualifier is what keeps that reset pointed at the field. The existing comment spells this out because it is easy to misread. The timer path calls the same value `nowTime`, and the getter calls it `beginTime`. Neither name says "duration". Someone reading `addLifeTime - beginTime` could fairly think a timestamp is being subtracted.

I'll call it `elapsedTime` in all three places. That is what the value is, and the name clashes with nothing. Once the local no longer hides the field, the warning comment is pointless, so I'll cut it down to the worked example. The example of 2 lives and 4000 seconds still explains the modulo that moves `beginLifeTime` back. I'll keep the `this.` on the `intervalTime` reset. It is no longer needed to pick the field, but it does no harm. I could pull the subtraction into a small helper, since it appears three times. That would be a bigger change than a naming fix needs, so I'll stick to renaming the locals.

Nothing about the arithmetic or the conditions changes. The catch-up check stays `addLifeNum >= maxLifeNum - CurrentLife`. The timer comparison stays strict, `elapsedTime > addLifeTime`, so a value exactly equal to `addLifeTime` still waits for a later check, as its comment says. The start time still moves forward by `addLifeTime * (elapsedTime / addLifeTime)`, which keeps the leftover. The getter still returns 0 when `addLifeTime - elapsedTime` is negative. Each local lives inside its own method or block, so giving all three the same name causes no conflicts. The only thing to watch is that every use in each block is renamed. If I miss one in the catch-up block, it would quietly start reading the field instead.

Since behaviour is meant to stay the same, tests should pin down the existing numbers. These cover catch-up after a long absence, the timer tick granting whole periods and keeping the remainder, and the getter returning the remaining seconds and 0 once a refill is overdue. I'll also make sure the field `intervalTime` is still reset to 0 after catch-up and that the comments still read correctly against the new name.